The GLFW callback setup in the OpenGL window class is full of one-use temporaries: each callback builds an event into a local named `ev` and then passes it to `eventCallback` on the next line. This is the same clutter found elsewhere in the engine, such as needless locals and stray parentheses. It adds noise without adding meaning. I want these callbacks tidied so each reads as a single dispatch, with no change in behaviour or event order.

Right now the resize, char, scroll, cursor-position and window-close callbacks each create an event object into a local `ev` and pass it to `eventCallback?.Invoke` afterwards. Nothing else reads `ev`, so the local only spreads one idea over two statements. The plan is to build the event directly inside the `Invoke` call. The resize callback needs care, because its comment says Width and Height are set before dispatch so handlers read the new size. Today the event is built before those assignments run. After the edit it is built after them, inside the call. The event only takes the raw `width` and `height` arguments, so the order of construction doesn't change what it holds, and the assignments still come before dispatch.

One small difference is that with the `?.` operator, the event is now only allocated when a callback is attached. It was allocated every time before. No handler can observe this. The `Convert.ToUInt32` calls still throw on negative values, as before. The char callback still casts the code point straight to `Key`. I'm keeping the callback delegates stored in fields as they are, since GLFW holds native pointers to them. Callbacks I'm not editing stay as they are. I'm making the same kind of cleanup in the shader library, renderer, timer and camera code. A test only needs to confirm that each callback still dispatches the right event type with the same values, and that a resize handler sees the updated Width and Height.